The event logger misbehaves in several places. Reading the log fails when the file is already open elsewhere, and a failed read can leave the logger's mutex held so every later write blocks. Raising the exception event breaks as soon as more than one handler is subscribed. Exception entries also record the wrong method name, or crash when the call stack is shallow. The logger should read its file alongside writers, always release its lock, notify every subscriber asynchronously, and name the method that actually reported the exception. Without these, logging either stalls or throws.

When the logger opens its file in read mode, it calls `new FileStream(caminhoNomeLog, FileMode.Open)`. That overload asks for read-write access and shares only for reading. So it collides with any handle that is already writing, whether that is this logger's own writer or another process. Reading needs nothing more than read access, and it should share read-write so writers can carry on. I will open it with `FileAccess.Read` and `FileShare.ReadWrite`.

The read routine takes `mtx.WaitOne()` and then calls `CriarAbrirArquivo(false, true)` before the inner try. If that open throws (file missing, sharing conflict), the finally block never runs. The mutex stays owned and the write stream is never restored. I will move the open inside the try so the finally always covers it. The finally itself calls `CriarAbrirArquivo(false, false)` and then `ReleaseMutex()`. If reopening for writing throws, the release is skipped and we get the same deadlock. I will wrap the reopen in its own try and release the mutex in a nested finally. That way the release happens whatever the reopen does, and its exception still propagates.

`OnExcecao.BeginInvoke(...)` only works when the delegate has a single target. With two or more subscribers, the runtime throws because asynchronous invocation needs exactly one target. This happens on the error path, which is exactly where we can least afford a new exception. Swapping to a synchronous `Invoke` would change the contract, because callers expect the event to fire asynchronously. So I will loop over `GetInvocationList()` and call `BeginInvoke` on each `ExcecaoDelegate`. That keeps the async behaviour for every subscriber. The same fix is needed in both places that raise the event: the handler for failures while opening the log, and the general exception handler.

In the `TipoMensagem.Excecao` branch, the stack trace is built with `new StackTrace(1, true)`, and the function name comes from `st.GetFrame(2)`. The existing comment admits this assumes at least three frames above the logging method. That reports a method too far up the stack, and when the stack is shallower `GetFrame` returns null and the `GetMethod()` call fails. The intent is to name the method that called `AdicionarExcecao`, which sits at frame 1 of that trace. I will use that frame and correct the comment. I still need to confirm the real call chain from `AdicionarExcecao` down to this code, because if another wrapper sits between them the index would need to differ.

Tests should cover several things. Reading the log while a separate writable handle is open should succeed. A read against a missing file should still leave the logger able to write afterwards, which shows the mutex was released. Subscribing two handlers to `OnExcecao` and triggering a logging failure should reach both of them. An exception logged from a known method should carry that method's name in the "Função" line.